When a pre-test fails, TestComplete is meant to close the files left open in the exercise and template folders before returning. Today that cleanup is tied to the wrong non-Ok state, so files stay open after the failure that needs it. Across the AU4x units, the cleanup should run for the state that actually signals this failure.

In TestComplete, any non-Ok ReadyState returns early. Only one branch calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close is not Ok, its state is returned; otherwise loReadyState already holds the close's state, not the original. That branch now fires on EnuReadyState.KO. My reading is that the failure which leaves files open is reported as EnuReadyState.None. A French comment in one sibling unit ties the other case to the test robot failing to reach the COM server, where closing files is pointless, and KO probably belongs to that case. So I switch the test to None and keep the rest of the branch as it is.

The same comparison appears in AU4x4415, AU4x4306, AU4x4604, AU4x4505 and another unit, so I change them together. The remaining AU4x units still need a look for the same pattern. The nearby comments still describe the branch as "KO", so they need a look too.

A test should pin down three cases. A None state closes the files and, when the close is Ok, leaves the close's state in place of the original. A None state whose close fails returns the close's state. A KO state, or any other non-Ok state, returns at once without calling the close.